Adding or editing a location on a plan fails: once a location is placed, the app cannot resolve the screen that should open to give it a title and a reference, and the same goes for editing an existing location. Users need to create, edit and then find locations on their drawings.

The module registers the process-confirmation factories explicitly through ViewModelRegistrationHandlers. It then lets AnyConcreteTypeNotAlreadyRegisteredSource pick up the other concrete view model types in this assembly whose namespace contains "ViewModel". That fallback can build a type from its constructor. It cannot supply a delegate that takes a drawing and a point for add mode, or a location for edit mode. So the location screen has no factory the plan viewer can call. The fix is probably to follow the confirm-adding pattern: add CreateAddLocationViewModelFactory and CreateEditLocationViewModelFactory to the handlers and register both. The fallback source should not be stretched to do this. The two registrations go before RegisterSource, next to the other factory registrations.

A test should walk the whole flow. It places a location from the more-actions menu and checks that the add popup opens with the create title. It saves a title and a reference and finds the location by search. It edits the location from the long-press menu while it is not yet on the server and checks that the new title is found. Finally it pushes the location and has another member's device find it.